Across the client, many call sites cast values to the type they already have. Examples are integer fields wrapped in (int) and the message box wrapped in (fcUIG_BoxBase). This noise hides the casts that actually matter. The code should read cleanly with behaviour unchanged.

In the loading scene, when the sub-mission type is NonePVPZone, the code builds a fcBattleZoneScoreInfo. It assigns _battle_uid from m_PlayerHero.p_battle_uid through an explicit (int) cast. I expect p_battle_uid is already an int, or implicitly convertible to the type of _battle_uid, so the cast adds nothing. I still need to confirm both declared types. If p_battle_uid were wider, such as a long, dropping the cast would not compile. If the field were wider, the meaning would not change. The same cleanup runs through the other files. There are redundant (int) casts on _stage_level, data.value, _value, m_iCurPart and _setting_stage, and a (fcUIG_BoxBase) cast on p_message_box.

I'm only removing casts and not changing the declared types, because the goal is readability with no change in behaviour. One case deserves care: _setting_stage.ToString(). If _setting_stage were an enum, dropping the (int) would turn the label key from a number into a name. That would need checking. Nothing new needs a test. Building the project and confirming behaviour is unchanged is enough.